Several test classes each carry their own copy of the same helpers. One finds this peer's player, one builds another peer's player from the spawn prefab, and one records the RPCs that get sent. The copies have already drifted apart. One copy clears only the root network view's ownership while the others clear every child view. One accepts a character and another does not. One Me checks activity in a different order. A fix to one copy does not reach the others. I want a single shared version that every test class uses, with each class keeping only its genuinely local variations.

This test class defines its own Me, a Remote that instantiates the SpawnPoint's playerPrefab, marks every NetworkView in the copy as not ours, waits two frames, calls ThePlayerInfo with the Off-shifted values, and then waits one more frame so the body is solid again. It also defines a Sent() that hooks Rpc.Sent into a list. The other test classes repeat these helpers with small differences. One Remote sets only go.networkView.isMine instead of every child view. Another takes a character argument that this one passes as plain Off, which is the same as character 0. Keeping separate copies is how those differences crept in.

I'm moving Me, Remote(name, team, at, character = 0) and Sent() onto Harness as public statics, with Remote marking every child view as foreign. Each test class then pulls them in with using static Game.Tests.Harness. I'm not putting the extra frame inside the shared Remote. Other callers expect to get the walker back straight after ThePlayerInfo, so the wait belongs to this class alone. Here I'm keeping a local Remote(name, team, position) that calls Harness.Remote and then advances one frame. This Remote is a local static with a different parameter list, so I write Harness.Remote explicitly to avoid any ambiguity with the static import. Me and Sent can simply be deleted and resolve to the Harness versions. The Off constant has to live inside Harness.Remote. I'm assuming its value matches each class's Off, but that still needs checking against the local definitions.

The existing tests are the pin. They should pass unchanged, so I'll run them to confirm that the remote player's team reads back correctly through Team(w) and that the RPCs recorded by Sent() are the same ones as before.